The summary and inline comments on SequenceMatcher.TryFind describe the three coverage lists as "hwx", "hwy" and "hwz". These names match nothing in the code, so a reader cannot tell which list is the input, backtrack or lookahead. The documentation should name the real accessor methods.

TryFind first returns false when pattern.GetInputCoverages() is empty. Next it checks MatchCondition at index with an ItemListPredicate built from the input coverages. The XML summary and the comment above the empty check call these lists "hwx", "hwy" and "hwz". The names are unclear and do not appear anywhere else in the code. Judging by the documented positions, the input list is checked at index, backtrack at index - 1, and lookahead right after the input items. That makes the placeholders map to GetInputCoverages, GetBacktrackCoverages and GetLookaheadCoverages.

I will substitute the accessor names directly rather than invent friendlier terms. That way a reader can search from the comment to the call. The worked example stays as it is: for index 5 with 3 input items, lookahead starts at 8. The rule that a failed check returns false before MatchSequence runs also stays. Only comments change, so behavior is unchanged and no test is needed. Other matchers that reuse the same placeholder wording probably need the same cleanup and are worth a look.